The native allocation helpers hand back untyped pointers, so every caller has to cast the result by hand: to a CryptoDH pointer when creating a CryptoDH and to a byte pointer when copying the peer's public key. I want the helpers to return the right pointer types so callers need no casts.

Right now both CryptoDH setup paths call AllocateNative(24) and cast the result to WelteTec.CryptoDH*. One takes a caller-supplied keySize and the other passes 128 to ConstructCryptoDH. The shared-key path casts AllocateBuffer((ulong)len) to byte* before wrapping it in an IntPtr for Marshal.Copy. The casts exist because the declarations probably return an untyped pointer, likely void*, which C# will not convert implicitly. I would rather put the pointer type in each declaration once than repeat it at every call, so I am retyping AllocateNative to return WelteTec.CryptoDH* and AllocateBuffer to return byte*. Then the casts at these call sites can go.

Those declarations live elsewhere, so they change too. Before retyping AllocateNative I need to confirm it has no other callers that expect a different type, because those would stop compiling. The null check on pthis before ConstructCryptoDH stays as it is. The length guard against getPubkeyLength also stays. A test should create a CryptoDH with an explicit key size and with the default. It should then compute a shared key from a peer public key and check that the results match what the code produces today.